Entity component access across the AtomicCommon code uses static-style calls where the entity is passed as the first argument, e.g. GetNavMeshCalculatedPathPoints(entity). This reads poorly and does not match how entity members are used elsewhere. Component access should read as calls on the entity itself, e.g. entity.GetNavMeshCalculatedPathPoints(). Every getter, adder, setter, has-check and try-get call should change. Runtime behaviour must stay exactly the same.

In this nav-mesh path helper, the constructor subscribes to the entity's calculated-path event. The handler always calls Reset first. It returns if the key is not _requestName, and otherwise, when there is more than one corner, copies the calculated corners into _navMeshPathPoints, skipping the start corner. The request method sets _isRequesting and invokes the calculate-path action. Every access goes through functions that take the entity as their first parameter, such as GetNavMeshCalculatedPathEvent(entity) and GetNavMeshCalculatePathAction(_entity). I want these to read as entity.GetNavMeshCalculatedPathEvent() and _entity.GetNavMeshCalculatePathAction(). That means the generated accessors have to be reachable as extension methods on IEntity. The old form probably depends on a static import of the accessor class, and whether that import can go still needs a look.

This is purely a syntax rewrite. The installer that adds and sets these values, the interaction and health helpers, and the pointer registration all switch at the same time so the codebase stays consistent. I leave the logic alone on purpose. The handler still reads the points array through the entity several times inside the loop instead of caching it, so the result matches today. Reset still runs for events carrying another key. A test should check that a matching key with three corners yields two way points. It should also check that an event with another key still clears the stored points, and that a second request is dropped while _isRequesting is set.